The staff-based management windows load each tab only for the person picked on the left, and do nothing while no one is picked. Some records are a single decision that names many people, and we want a tab that edits such a decision. It should open even with no person picked, show the decision currently picked in the person's tab (or a blank one for a new decision), and reload when that pick changes. After someone works on the shared decision, returning to the person's own tabs must show fresh data, not the list cached from before.

Right now Nap_tab leaves straight away when there is no selected page or when mID_can_bo is 0 or less. It also skips loading when mDaNap already holds the current ID for that page. So each tab's cache is an Integer person ID, and every loader is an Action(Of Integer) that takes the person. That suits per-person lists, but a decision shared by many people is identified by its number, not by a person. Under the current rules such a tab could never load without a person picked, and it would not reload when the user picks another decision for the same person.

I want a second way to register a tab. It takes a loader that receives a decision number and a function that supplies the number on demand. That function returns the decision picked in the person's tab, or nothing for a new one. I wrap this loader into the existing per-person form, so mLoaders and the tab-building code stay as they are, and I record the number function in a new dictionary keyed by the page. I could instead treat ID 0 as special inside the Integer loaders, but the early exit and the Integer cache would still be wrong. So I switch mDaNap to String and give each page a key: the decision number for these tabs, and the person ID as text for the others. Each page keeps its own entry, so the two kinds of key never meet.

There are some edge cases. The guard must let a decision tab through when no person is picked. The number function runs once for the key and again inside the loader, so it has to give the same answer both times. If loading throws, the cache is left untouched and the next visit tries again. Saving a decision for many people can change a person's own list, so after a decision tab loads I clear the whole mDaNap, and every other tab reloads the next time it is shown. Whether frmQuanlyQuyetDinh or other subclasses should register such a tab still needs a look.

A test should open a decision tab with no person picked and see it load. It should pick a different decision and see the tab reload. Then it should switch back to a person tab and confirm that tab reloads and does not reuse its old contents.